The report's "To" date/time bound drops the seconds. With the default end time of 23:59:59 it effectively becomes 23:59:00, so records stamped in the last minute of the chosen To date are left out of the report. The To bound should keep the full time, seconds included.

The code builds selectedDateTo by first stripping the hour, minute and second from the selected date. It then adds back only the hour and minute from ldpToTime. PreLoadData sets the default To time to 23:59:59, but because the seconds are never restored, the value stored in rowDates["BatchDateThrough"] ends at 23:59:00. Any batch timestamped between 23:59:01 and 23:59:59 on the To date falls after the bound and is missed.

The fix is to add ldpToTime.Value.Second the same way the hour and minute are added, and to update the comment that describes the old truncation. That keeps the existing strip-and-rebuild pattern intact. Sub-second precision is still dropped, so a row at 23:59:59.5 could probably still fall outside if the query compares with <=. I should check how the consumer of BatchDateThrough compares against it. I also haven't confirmed whether the From bound handles seconds in the same way. A test should pin down that the default To time yields exactly 23:59:59 on the To date and that a row stamped at 23:59:30 is included.